The intro screen still uses the old XNA 3.x graphics API, so it no longer builds now that the rest of the game is moving to XNA 4.0. Its constructor creates effects, vertex declarations and buffers with the removed 3.x signatures. Its draw code also still uses the removed RenderState and Vertices objects and the Begin/End calls on effects and passes. The intro should build against 4.0 and look the same as before: the logo quad fading in over the background colour, with no face culling and no depth testing, and the sprite text drawn on top.

Right now the constructor builds a BasicEffect with a null effect pool. It builds the VertexDeclaration from the device and VertexPositionNormalTexture.VertexElements, and it sizes both buffers in bytes: vertices.Length times SizeInBytes, and 4 times indices.Length for the 32-bit index buffer. Drawing turns culling off through RenderState.CullMode, binds the declaration and stream 0 by hand, and turns off depth write and depth test as two separate flags. It then wraps DrawIndexedPrimitives in effect.Begin/End and pass.Begin/End. None of this exists in 4.0.

In the constructor I keep the vertexDeclaration field but build it from VertexPositionNormalTexture.VertexDeclaration.GetVertexElements(), then hand it to the VertexBuffer along with the vertex count. The IndexBuffer becomes element size first, then indices.Length as an element count. I have to count elements rather than bytes now, or the vertex buffer ends up 32 times too large and the index buffer four times too large. I could pass the built-in VertexPositionNormalTexture.VertexDeclaration straight to the buffer instead. Keeping the field changes less of the class, though. I still need to check whether anything else in the class reads that field.

In Draw, CullMode.None becomes RasterizerState.CullNone. The two depth flags become DepthStencilState.None, which turns off both the depth test and depth writes, as the old pair did. SetVertexBuffer replaces the declaration and stream binding. Each pass calls Apply() before the unchanged DrawIndexedPrimitives(TriangleList, 0, 0, 4, 0, 2), whose arguments mean the same in 4.0. Under 3.x this method never set blending, so alpha blending probably came from the effect file or from state left over from the SpriteBatch. In 4.0 I can't rely on either, so the opacity fade needs an explicit BlendState.NonPremultiplied. The "tex" and "alpha" parameters show the effect in use is really a custom one, probably swapped in once loading finishes. That effect file probably needs porting too, especially any render states it sets itself.

A few edge cases need checking. 32-bit indices work only under the HiDef profile, so I need to look at the project's profile. Whatever draws after the intro now has to set its own blend and depth states. The board renderer already sets them explicitly in its own port. A test should show that the intro builds its buffers, draws a frame without exceptions, and leaves the rasterizer, blend and depth states as described above.